The JSBehavType enum in js5LiveMgr treats "基本" as just another alias of 弱弱. That keyword should no longer fall into the weak behaviour. Data or scripts that use it should stop being silently read as 弱弱, so it can be handled on its own terms.

JSBehavType has three real members (弱弱, 優良, 糞蟲) followed by a long run of aliases that all equal 弱弱. 基本 is one of them, so any lookup of that name, whether by enum parsing or by direct reference, ends up as 弱弱. The request is to stop that mapping. The narrowest fix is to drop 基本 from the alias list and leave every other alias and the three base values as they are. The underlying integers stay put, so nothing stored as a number changes.

Only this file changes, so I need to check where 基本 is still referenced. A direct JSBehavType.基本 reference would no longer compile. A string parse of "基本" would now fail or fall through to whatever default the caller uses. I have to confirm which of those happens. A test should check that parsing "基本" no longer gives 弱弱, and that aliases like 普通 and 通常 still do.